Several test classes each build their own temporary folder and clean it up themselves. Some also save and restore user settings with their own code. The license test in ScreensTests and the contact-card test in WatermarkFileTests use hand-written try/finally blocks. WatermarkFileTests changes settings but does not join the "Settings" collection, so it can run in parallel with other tests that change the same values. I want every test that writes files or changes settings to follow one pattern. Each test should get a fresh folder and have its changed settings put back, with less code to copy.

RunTests and MetadataTests both carry the same setup. They build a folder name from the class name plus a GUID, create it in the constructor, and delete it in Dispose. They also keep a `_savedSettings` dictionary that `Set` fills with each setting's first original value, and Dispose writes those values back. ScreensTests and WatermarkFileTests have the folder setup but not the dictionary. They save values into locals and restore them in finally blocks instead. That is four copies of the folder setup and two styles of settings restore.

I am moving this into one abstract base class that implements IDisposable. It names the folder after `GetType().Name` plus a GUID, so each class keeps the same kind of folder name it had. It exposes `_folder` and a protected `Set`. I prefer a base class to an xUnit class fixture because a fixture is shared across a class's tests. Each test here needs its own folder and its own restore. A helper object would still need Dispose wiring in every class.

The `Set` contract matters. It records a setting's value only on the first call for that name, so setting the same name twice still restores the true original. Dispose restores settings before it deletes the folder. In ScreensTests, the first part of the test never writes the key. It reads `Settings.Default.LicenseRegistrationKey` into `storedKey` and asserts that the value is unchanged after `RegisterLicense`. Only the later assignments go through `Set`, for `LicenseeFullName`, `LicenseeEmail` and `LicenseRegistrationKey`, and those are restored in Dispose. Dispose runs even when an assertion fails, so the finally blocks are no longer needed.

Other edits follow from this. The `using System` directives that only served `IDisposable` and `Guid` go away. RunTests and MetadataTests lose their `Settings` alias and `Collections.Generic` import wherever only the removed code used them. ScreensTests still reads `Settings.Default` directly, so its alias probably has to stay. WatermarkFileTests gets `[Collection("Settings")]` so it no longer runs alongside other tests that change settings. The existing tests should pass unchanged, and their settings should read the same after each test as before it.